When a provider entry such as the 1&1 one is chosen on the login tab and the address is typed as "@name", the sign-in should use the provider's full address. Today only the host and port reach the sign-in. The completed address is lost, so the login uses the incomplete address.

Tab1LoginProcDll already fills Tab1SourceHost and Tab1SourcePort through ref from the selected source. Tab1SourceEmail, though, is passed by value. Whatever the method does to the address, such as completing "@taro" with the provider's domain, stays local and never reaches the caller. The caller then goes on to start the login worker with the original text. I could have the method return the address or add a separate out parameter. Making Tab1SourceEmail a ref parameter matches how host and port are already handled, and it keeps the call site a single line.

The call in the login handler has to pass ref Tab1SourceEmail, and the comment there should say the email is filled too. Any other callers of Tab1LoginProcDll probably need the same update, so I still need to check for them. A test should pick ONEAND1_HS with "@taro" and empty host and port. It should then assert that the host becomes ONEAND1_HOST, the port becomes IMAP_PORT, and the email becomes "@taro" followed by ONEAND1_ID.